In the camp team builder, lowering the team size leaves things in a broken state. The units dropped from the end of the team still sit in their slots. Their class and per-type counts are never returned, so class availability and same-mercenary limits stay wrong. Double-clicking a portrait can also fill a slot that is hidden at the current team size. The team, the slots, the class view and the unit counts should all stay consistent when the size shrinks.

Today HandleOnGameConfigurationChange trims Units from the end while MaxMercenaries is smaller than the count. That only shrinks the list. The matching SlotUI keeps showing the unit, _classesView never gets the unit's classFlags back, and UnitTypeCount still counts it. The per-type loop that follows therefore probably reasons from inflated counts, and a portrait can stay locked at the same-mercenary limit when it shouldn't be. Separately, HandleOnUnitDoubleClick picks the first Slot whose Infos is null. Hidden slots past the team size are empty, so once the visible ones are full a double-click drops the unit into a hidden slot.

My fix is to undo each dropped unit completely inside the trim loop. Before removing it, I take the last CharacterInfo and clear the slot at the same index with SetUnit(null, null). After removing it, I set its class flags back in _classesView and decrement UnitTypeCount[(EUnit)last.id]. This relies on slot i holding unit i, which I should confirm. For the double-click, I also require slotUI.gameObject.activeSelf, so only shown slots count as free. A test should shrink the team size, check that the hidden slots are empty and the counts are right, fill the visible slots, and confirm that one more double-click adds nothing.